The Oracle AST emitter no longer builds against the shared ANSI SQL AST library. That library now uses regular casing for its enum members and has renamed some parameters and keyword members. Examples are the parenthesis punctuators, the AS keyword and the argument-list factory's parameter. The Oracle factory methods still use the old spellings, and some of them refer to the Oracle keyword and operator kinds in an ambiguous way. These methods must compile again and still emit exactly the same tokens. Callers of the emitter should see no change in behaviour.

The emit factory in Miberia.Ora.Sql.Ast builds Oracle PL/SQL nodes from shared ANSI pieces. To do that it calls SqlEmit.Instance.Punctuator with Miberia.AnsiSql.AST.Punctuator.LPar and RPar, SqlEmit.Instance.Keyword with Keyword.As, and SqlEmit.Instance.ArgumentList with a named parameters argument. Those names are gone from the shared library. The parentheses are now Lpar and Rpar, AS is now Aas, and the argument-list factory names its parameter arguments. The neighbouring files move the same way. End becomes End_, the Oracle kinds MemCompress and RowId become Memcompress and Rowid, and the parser's LeftParen and RightParen become Lpar and Rpar. So this is a mechanical catch-up to a renaming, not a change in behaviour.

The parenthesis references appear in many methods. Among them are the cursor parameter sequence, the generalized invocation target, the collection-method and numeric subexpressions, the conditional predicate and the SQL-percent numeric node. In each one I swap the member name and leave everything else alone. That covers the comments argument, the flag-or-default logic that decides whether an optional parenthesis becomes Option.New or Option.Empty, and the substitution of an empty Sequence when cursorParameters is null. A null parameter list still has to print as a bare pair of parentheses, and an optional parenthesis still follows its flag or the class default.

The second kind of fix is harder to see. Several methods name Oracle kinds without qualification: Keyword.Constant, Keyword.Self, Keyword.Rowcount and Operator.Exponent. The same class exposes Keyword and Operator factory methods, as the Instance.Keyword and Instance.Operator calls show. A simple name can therefore bind to the method group instead of the enum type in Miberia.Ora.Sql.Ast, or clash with the ANSI Keyword type. That is probably why those lines stop resolving now that the surroundings have changed. I could fully qualify each one with Miberia.Ora.Sql.Ast. Writing Ast.Keyword and Ast.Operator is shorter, and it matches what the neighbouring file is switching to for Indices, Values and Agent, so I follow that pattern. A file-level alias would also work. The shared-library enum references, however, already use full namespace qualification throughout, and adding aliases here would mix styles.

For the argument-list default, a null argumentList must still become an empty argument list so the node never holds null. I only rename the named argument from parameters to arguments and keep passing null. I need to check that the renamed factory still accepts null and treats it as empty, just as before. The comment on that method says the argument order must match CreatePlCollectionMethodParam, and I do not reorder anything.

Other callers need the same treatment, and the neighbouring emit and parser files are being updated alongside. I still need to search the rest of the Oracle project for any leftover LPar, RPar, LeftParen, RightParen, Keyword.As, Keyword.End, MemCompress or RowId, and for unqualified Keyword or Operator uses inside emit classes. A single missed one keeps the build broken. Code generators or templates that produce these factories should probably get the new spellings too, or a later regeneration will bring the old ones back.

Tests should confirm that the output is unchanged, not just that the code compiles. A cursor parameter sequence built with null parameters should print as empty parentheses. The generalized invocation target should print "(SELF AS" followed by the type and ")". The exponent expression should carry the Oracle exponent operator. The conditional predicate and the numeric subexpressions should include or omit each parenthesis as their lpar and rpar flags and defaults dictate. A round-trip through the parser for the conditional predicate, memcompress and rowid-range nodes would also catch any mismatch between the parser's kinds and the emitter's.